The Epic mode's labels panel should lay itself out from the same screen dimensions that the Epic GUI scaling uses, so that its size and position stay consistent across resolutions. At the moment it reads the screen size from a different source, and it relies on a scaling helper that lives in another namespace.

Today the `Labels` constructor sizes itself with `TheEpicGui.ScaleObject(new Size(600, 170))`. It then places itself using `Application.Width` and `Application.Height`. The scaling helpers are being defined in the `TheEpic.Gui` namespace, and they scale against `UI.Size.X` and `UI.Size.Y` relative to a 1920 x 1080 layout. This file sits in `TheEpic.GUI` (capital letters), so I need a using for the `Gui` namespace for `TheEpicGui.ScaleObject` to resolve. I would rather add that import than qualify each call.

For the position I keep the same arithmetic and only swap the source to `UI.Size`. That way the size and the offset come from one definition of the screen. If `UI.Size` is floating point, which is probably the case, the halving no longer truncates. Results can therefore shift by a fraction of a pixel.

Other Epic GUI files that still read `Application` dimensions probably need the same treatment.

A test should set a known `UI.Size` and check two things:
- the scaled `Size` of the labels panel
- the `Position` the constructor computes